The controllers' using blocks have piled up namespaces that nothing in the file uses, or that may no longer resolve, and they import Utility.Standard.Util.Constants as a plain namespace. Each file should import only what it uses, so the project builds cleanly and the imports are easy to read.

This controller pulls in a long list of namespaces that it probably never uses, including Utility.Core.GenSC, Utility.Core.IOD, several Utility.Core.Models sub-namespaces, Utility.Core.UTIL and Utility.Standard.Dto.RMS. It also has `using Utility.Standard.Util.Constants;` as a namespace import. Other files already write `using static Utility.Standard.Util.Constants;`, and some reach nested members such as `Constants.CredentialFileSuffix` through `using static`. So Constants is probably a class, and importing it as a namespace is wrong. I will drop the dead imports and switch to the static form, as the sibling controllers do.

There is a catch. A plain `using static Constants` brings the nested types such as CustConst and FeatureToggleConstants into scope, so qualified references like `CustConst.X` still resolve. It does not bring in the members of those nested types unqualified. Before I drop those two static imports, I need to check that this file never uses a bare member from them. The same cleanup applies to the other controllers. No behaviour should change, so the real check is a clean build with no new unresolved names, plus the existing tests still passing.